Some editor behaviour has no test yet. Changing the size of selected text through the Font dialog should mark the project as modified (an asterisk in the window title). The change should survive a move to another item and back, and it should be written to the project file on Ctrl+S. After Undo or Redo, the screen should show the restored or removed words straight away, not just the box's Text. A Find that matches nothing should show the "End of Document" message. These are regressions users would notice first, so tests should guard them.

Today the only Font dialog coverage is inline in the larger formatting test. There, a `Ui.Expect("Font", …)` handler finds the size list box showing "12", picks "20" and clicks OK. The test then checks `SelectionFont` for bold and size 20. It never checks that the change counts as an edit, that it survives switching items, or that it reaches the file. I want a second test for that path. Rather than copy the handler, I'll move it into a small shared helper that takes the size string, and have both tests call it.

The new test selects the first four characters of Item1 and applies size 20 through the dialog. It then asserts that `Ribbon1.Text` ends with "*", the modified marker. Next it selects `Navigator1.Groups(0).Nodes(1)` and returns to `Nodes(0)`, which forces the content to be stored and reloaded. Finally it presses Ctrl+S. After `Ui.Run` returns, I reopen the file with a fresh `ProjectData` and look up the Item1 row's Content in `NodeDataTable`. Because RTF measures font size in half-points, size 20 appears as `\fs40`, so I assert the stored RTF contains "\fs40 Text". Checking the saved file is stronger than checking the box again: a change that only lives in the control would pass a box check but fail this one.

The undo/redo test currently compares only `box.Text`. A box can hold the right text while the screen still shows stale pixels, which is what a user would complain about. I'll capture the screen under the typed word. The helper calls `DoEvents` so pending paints run, copies the area from the screen with `CopyFromScreen`, and returns it as PNG bytes so whole captures compare with `Assert.Equal`. The area runs from the position of character 14 to character 17, which is "mor" in "Text of Item1 more", with the box's font height. I stop before the final "e" so the blinking caret at the end never falls inside the capture. After Undo the capture must differ from the typed one; after Redo it must match exactly. That exact match probably also means Redo must not leave those words highlighted as a selection, since a highlight would change the pixels. PNG encoding of identical bitmaps should be deterministic, so byte equality is fair.

For Find, I open the Find dialog from the ribbon and click Find without entering anything. I queue `Ui.Expect("End of Document", "OK")` beforehand so the message box is answered, and the test fails if that message never appears. `Finder()` already returns the last opened Find/Replace dialog, so nothing new is needed there.

The navigator tests change alongside this. Their comment and `DragText` currently assume Mono's editor drags no selection, so the drag is started by hand with `DoDragDrop` once the button is down. With selection dragging working, `DragText` just selects the range and drags with the mouse. The optional `whileRunning` and `start` hooks on `Mouse` and `Drag` then have no callers and go.

Edge cases to keep in mind: screenshots depend on the window being visible and unobscured, which the existing xdotool-driven tests already assume. Navigating away and back must not lose the unsaved font change before the save. And the helper's lookup of the "12" list box relies on the default size, which holds for the sample item.